The Security API code is cluttered with explicit casts that add nothing, such as a (decimal) wrap when the protocol number is formatted into error code 5's message. They make the code harder to read and review. The wanted result is the same behaviour and messages, without those casts.

Here, when error code 5 is raised, the message comes from gxdomaingamerrormessages.getDescription and is filled with StringUtil.Trim(StringUtil.Str((decimal)(AV9Protocol), 4, 0)). The same pattern of needless casts appears across the API, including (long) on error codes, (short) and (int) on status codes, (DateTime) on DateTime.MinValue, and (SdtErrorSDT) on collection items. I'm cleaning them up together so the files read consistently. For this file, I'll pass AV9Protocol straight to StringUtil.Str and leave the width of 4 and the 0 decimals as they are.

The one thing to verify is overload resolution. If AV9Protocol is an integral type, it probably converts implicitly to the decimal parameter, and the text stays the same. If StringUtil.Str has other overloads, the call could bind to a different one, so I'll check the variable's declared type. A test should raise error 5 for a given protocol value and confirm that the formatted message text does not change.